When several stored iOS purchase receipts are resent for repair, only the first one reaches the server with its market. The later entries go out without it. Also, when the server answers with a 202 or a code above 300, the failure dialog shows the raw response body instead of a readable message. Every resent receipt should carry its market, and players should see the server's result message.

In the repair path of StoreManager, the "api" and "userId" headers and the "market" param are set on the request once, before the loop. The loop walks receiptsData backwards from indexResend to 0. The existing comment says the one request object is reused and gets a new body for each entry. Headers therefore persist, but a param added before the loop only lands in the first body. Each later receipt is sent with storeType and its receipt fields but no market. Setting the headers again is not needed. The fix is to add "market" (MarketType.IOS) inside the loop next to the per-receipt params, and to update the comment so the reason is recorded.

The failure dialogs for resultCode "202" and for int.Parse(resultCode) > 300 pass request.ResponseText to IOSStoreBinding.ShowStoreFailDialogWithResultMessage, which shows whole JSON to the user. I want them to use iapPaymentResult.resultMessage instead. I should confirm that iapPaymentResult is parsed and non-null in both branches. A test should resend two or more receipts and check that each body includes market. It should also check that a 202 and a >300 result show the message text, not the raw body.